Generating a board with mess-up (decoy) pairs can hang the game for good. When a target value has no first element left in range that is unused by its real pair and earlier decoys, the decoy loop keeps drawing forever. The generator should always finish, giving that target fewer decoys instead. The scatter digit pool should also hold each digit only once.

For each target, the decoy loop runs `messupLevel` times. Each time it draws an element with `Random.Range` between `Max(1, value - 9)` and `Min(9, value - 1)`, exclusive at the top. It then redraws in a while loop until the element differs from `elementsArr[0]` and the other used values, probably including `elementsArr[1]` and earlier decoys in `messupUnits`. For small or large targets that range is narrow, so at higher levels every candidate can be taken, and the redraw never ends. The comment there already admits this. A capped retry count would be a guess. Instead, before each draw I build the list of free candidates over exactly the same bounds with the same exclusions. If the list is empty I break, so that target simply gets fewer decoys. The existing draw then stays unchanged and is guaranteed to find a value.

Separately, the scatter bowl can receive the same digit more than once. The scan further down looks for runs in the sorted list, and a repeat breaks a run. So I add a value only when it is not already present. The zero-once rule after the sort stays as it is. A test should call `GenerateNumberWithMessup(3, 2)` several times on a background task and assert that it completes within a timeout.